Several methods in the main view model, plus a month-mask value converter, use local names that say nothing about what they hold: `vc` for a closing content pane, `ssv` and `res` for the upgrade dialog and its result, `res` again for a parsed URI, and `r` and `key2` in the browser registry lookup. In the converter the mask is just `num`. Readers keep having to trace each variable back to its source. Give these locals descriptive names so each method reads clearly, with no change at all to behaviour.

The close handler for a chart sector pane casts `sender` to a `ContentPane` called `vc` and removes it from the portfolio at once. It then uses the pane's dispatcher to defer listener removal to Background priority. Nothing about that pane is a view controller, so I'll call it `pane`. In the upgrade path, `ssv` holds an `UpgradeWindow` and `res` holds what `ShowDialog` returns. `upgradeWindow` and `result` say exactly that.

The name `res` appears again later, as the `out var` of `Uri.TryCreate` in the search-term handling. The two uses sit in different scopes, so they don't clash. Still, the same name for a dialog result and a URI makes the file harder to scan, so the second one becomes `uri`. In the browser lookup, `r` is the string read from `key` under the value named by `ResourceStrings.Lookup(7571)`. The comment above it calls that a class name under HKEY_CLASSES_ROOT, so `className` fits. `key2` is the opened shell\open\command subkey, so `commandKey`. I'll leave the lookup indices and the path string exactly as they are.

I'm doing only renames and not restructuring anything, on purpose. The dialog code has a `(bool)result` cast that throws on a null result. The browser code calls `GetValue(null).ToString()` and then runs the `IndexOf`/`Substring` trimming. Changing either of those would alter behaviour and belongs in separate work. For now the comments stay as they are, and the code they describe keeps doing exactly what it does today. The same goes for the converter. There, `num` becomes `monthMask` in every bit test from 2 up to 4096. The unboxing cast and the separator logic that depends on `stringBuilder.Length>1` are left alone.

The main risk with renames is collisions. Before settling on `pane`, `upgradeWindow`, `result`, `uri`, `className` and `commandKey`, I need to check that none of them already names a field, property or other local in those methods. A local `result` or `uri` in the same method would fail to compile, and a matching member name would quietly change what reads as the member. Every old name also has to go in each method. A stray `vc` or `num` would not compile, which at least makes a miss easy to catch.

Since behaviour must not change, tests should pin down what already happens. For the converter, a mask of 2|8 should still give the first and third month labels in ascending order. Closing a chart sector pane should still remove it from the portfolio right away, with listener removal following on the dispatcher. A clean build is the first check that every rename landed consistently.